The solidity-override handling for level tiles still refers to the override icon by its old "Normal" name, while the first override icon now seems to be called "Full". Tiles marked with that icon or its followers must keep getting the right solidity and shape.

Today the code picks the first override icon on a tile. If the icon is SolidityOverrideNone, the tile becomes NonSolid with shape 0. Otherwise it becomes Solid, and its TileShape is the icon's numeric offset from IconValues.SolidityOverrideNormal. The first override icon now probably goes by SolidityOverrideFull, so the subtraction needs that name as its base. I am keeping the offset scheme and not adding a lookup table. It still depends on the override icons being declared in the same order as TileShape, with Full lining up with TileShape's first member, Normal. The comment has to say this mapping, so nobody thinks there is a "Full" tile shape.

Other places may still use the old icon name. They need a search, probably in the editor or stats code. A test should check three cases. The Full icon gives shape 0 (Normal) and Solid. The next override icon gives the next TileShape. None gives NonSolid with shape 0.